The tray icon's context menu offers Preferences and a language submenu, but there is no way to open the activity log or to switch demo mode on and off from the tray. Users have to go elsewhere for both. Both should be reachable from the tray menu, and the menu should show whether demo mode is currently on.

In TrayApp the context menu is built item by item: a Preferences entry wired to ShowPreferences, then the language submenu from BuildLanguageMenu, then a separator. I'll add two entries right after Preferences, before the language submenu, so the configuration-style actions stay grouped. The first opens the log through a ShowLog handler. The second toggles demo mode through ToggleDemo. Each label comes from Loc.T like the existing items, so new keys Menu_Log and Menu_Demo probably need entries in every language resource.

The demo item is a checked menu item whose initial state comes from _demo.Enabled. One thing needs care: a click only calls ToggleDemo, so the checkmark must be refreshed after toggling. That means either ToggleDemo updates the item or the menu gets rebuilt, for example on a language change. I still need to check how the menu is rebuilt. A test should confirm that the check state matches _demo.Enabled after a toggle and after a rebuild.